The subsidiary unfreeze screens look up their localization terms with key strings typed inline at each call site. This covers the daily income label, the remaining-time and delivery messages in the retrieve-conditions popup, and the KM, staff and single-service warnings in the recap popup. A key that is mistyped or renamed fails quietly and shows the wrong text or nothing, and the same key is hard to find or share across the code. Each of these keys should be defined once, under a clear name, and the displayed text should stay exactly as it is today.

Right now `SubsidiaryDetailsRetrieveConditionsPopup` builds its texts from literal keys. The daily income label calls `LocalizationManager.GetTranslation("BaseTranslation/CostPerDay")` and replaces `#VALUE` with the formatted `_hub.benefits`. `UpdateConditionDisplay` calls `GetTermTranslation` with "Popup/SubsidiaryDetailsRetrieveConditionsPopup/RemainingTime" when `hasNoUnfrozenHubRecently` is not valid, and with ".../Delivery" when `hasNoUnfreezeEvent` is not valid. In both cases it passes an empty string when the condition is valid. `SubsidiaryDetailsRecap.InitWarnings` does the same for the KM, staff and single-service warnings. Nothing ties these strings to one definition, so a typo gives a missing term at runtime and no error at build time.

I plan to give each key a named constant on the class that uses it: `DailyCostValueTranslationKey`, `RemainingTimeKey` and `DeliveryRunningKey` here, and `LineKMKey`, `StaffKey` and `ServicesKey` in the recap. The call sites then pass the constant. I'm not building a shared key registry or wrapping `LocalizationManager`. That would touch far more code than these screens need. Constants on each class keep the change local, and other code can still reach them if needed. I'll keep the lookup method each call uses as it is. The daily label stays on `GetTranslation` and the others stay on `GetTermTranslation`, because switching methods could change how a term resolves, and that is not what this change is for. The `#VALUE` and `#SIZE` replacements and the valid/invalid branching stay the same.

The constant names don't match the old key text exactly. "CostPerDay" becomes a name about daily cost value, and "Delivery" becomes a running-delivery name. I need to make sure each constant's value points to a term that really exists, or the label will break. Where the value should stay the old literal, I'll keep it byte-for-byte. In the recap I'm only converting the warnings tied to unfreeze conditions. `ServicesWarningMultiple` and the strategy category names (Fulfillment, MainCatTitle and so on) stay literal for now. That leaves the services warning half-converted, which is a bit odd, and it probably needs a follow-up. I still need to check whether other changed files or tooling use the new constants.

A test should check that each constant resolves to a non-empty term in the localization source. It should also check that the daily income label still has `#VALUE` replaced by the formatted benefits. The remaining-time message should carry the formatted time, and each condition message should be empty when its condition is valid. For the recap, the KM warning should substitute `#SIZE` with the formatted limit. The single-service warning should still pick the non-multiple term when the list has exactly one entry.